The BCD date-decoding code in the device handlers carries redundant (int) casts around every BcdToByte call, and it has dead scratch buffers and temporaries. The noise makes the parsing hard to read and review. We want it tidied without any change in behaviour.

The packet parser builds DT1 from bytes 19 through 24. Each byte goes through BcdToByte and is then cast to int before it reaches the DateTime constructor, and the year adds 2000. The year argument already appears elsewhere in the handlers as BcdToByte(...) + 2000 with no cast, and that compiles. So BcdToByte's result already converts implicitly to int, probably because it returns byte or int. The casts only add clutter. The same pattern recurs across the sibling handlers, along with unused byte buffers, temporaries like v and pre_32, and a (byte) cast on an element of a byte array. I'm cleaning all of these together so the handlers stay consistent.

Dropping the casts changes nothing at runtime, since widening to int happens implicitly anyway. An out-of-range BCD field still makes the DateTime constructor throw, exactly as before. I'm not touching that validation here. A test should feed a known packet with valid BCD date bytes and check that DT1 in Table[5] and Table[6] still matches the expected value. A second test should check that an invalid date still throws.